Slab rebar generation misbehaves in several places. Bar offsets land on the wrong side of their segment. Reordering points in the coordinate list sometimes drops the wrong entry when the moved point sits before the insert position. The next-corner index wraps against the wrong collection. Row 0 of the main array is not reliably sorted, and its loop can index past the last row. The segment match lookup can run with an index past the end of a row. I want each of these to behave correctly so bars are placed reliably and generation no longer throws on small or odd layouts.

The offset direction logic is inverted. I build a probe point by shifting `pointFrom` by `offsetVal` along the segment's axis. I then ask `Geo.IsPointInLineSegment2D` whether the probe lies on the segment, and flip `offsetVal` when it does. That sends the offset backward whenever the segment actually extends in the probe direction. The flip belongs to the case where the probe falls off the segment, so the sign ends up running toward `pointTo`. I negate the condition and rewrite the comment to match. The variable name `horizontalLine` is misleading, since it really holds "probe is on the segment." I leave the name alone to keep the change small.

The reorder step does `coord.Insert(i, coord[j])` and then removes the original copy at `j + 1`. That index is only right when `j >= i`, because only then does the insert shift the original up by one. When `j < i` the original stays at `j`, and removing `j + 1` deletes an unrelated point and leaves a duplicate. I choose the removal index from that comparison. I'm assuming `j` never equals `i` when `condition` holds. That is worth confirming against how the loops are set up.

In the index wrap, `topIndex` uses `SupportMethods.PointGroups.Count` as the modulus, while the neighbour lookup above uses `rectPoints.Count`. The indices address `rectPoints`, so a different count either wraps too early or produces an out-of-range index. I switch it to `rectPoints.Count`.

In the pairing loop, `SortPointsAlongAxis(arrayMain[i])` runs on every step while the loop walks `arrayMain[0]` by twos. Row 0 only gets sorted because the first iteration happens to be `i = 0`. Later steps sort unrelated rows, and they throw when row 0 has more points than `arrayMain` has rows. Sorting row 0 once before the loop is what was intended, and it removes the dependence on row count. Further down, `FindMatchingSegment` runs before the `n + 1 >= indxCond` guard. It can therefore probe a pair that doesn't exist, probably reading past the row's end. I move the call after the break. The lookup still happens before the odd-count notch handling, which may shift `n` back by one, so that ordering stays as documented.

Tests should pin down five things. The offset sign for both horizontal and vertical segments, with `pointFrom` on either end. The reorder when `j < i` and when `j > i`, checking that no point is lost or duplicated. `topIndex` wrapping at the last rect point. A row 0 with more points than `arrayMain` has rows, which should sort cleanly and not throw. A row where `n` reaches the last index, which should break without calling the matcher.